Several test classes each carry their own copy of the code that builds a sample content asset through the pipeline host: a temp directory, a pipeline manager, registering the content assembly, then reading the .xnb back. I want one shared way to build Content/<asset>.xml, with the processor choosable, so every asset test builds content the same way the content command does.

The Xnb test helper can read an .xnb from disk (Open) and compile an object directly (Compile). It cannot drive a real pipeline build. So the graphics asset tests keep a private Build, the rigid-body test inlines the same PipelineManager setup, and the screen-effect test writes an inline XML file and builds it with SelfProcessor. I'll add a static Build(asset, processor) on Xnb. The processor defaults to PassThroughProcessor, because almost every caller uses that. It makes a fresh temp directory per call, so builds don't share bin/obj state. It registers the assembly that holds XamlSerializer, builds the file at AppContext.BaseDirectory/../../../../Content/<asset>.xml with XmlImporter, and returns Open on the output.

Putting it on Xnb lets every test class share it without a new base class. The screen-effect test needs the most care. It previously registered SelfProcessor's own assembly, so I still need to check that SelfProcessor lives in the same assembly as XamlSerializer. It also needs a checked-in Content/BasicScreenEffectContent.xml that matches the inline XML it used to write. The existing byte-level assertions in each asset test are what pin the behaviour down: they should pass unchanged once each test calls Xnb.Build.